Player tests currently configure the scene by hand. One test reaches into the live scene to find the quick access bar and set its slot count. Another flips the tutorial flag on the tutorial manager in the middle of a run. The fixture should offer ready scene variants for "tutorial on" and "N quick-bar slots", so tests stay short and set up the scene before it starts.

FactoryScene.Build already takes a configuration callback, and there is a Set helper for writing private fields. PlayerTests passes an inline lambda that calls Object.FindObjectOfType<PlayerQuickAccessItemsBar>(true) and sets "_amountOfSlots". The garbage-can test is worse: it assigns TutorialManager.IsTutorial partway through the input sequence, after the scene is already running. That means the tutorial state is not fixed when the scene starts. I want to offer two named variants on FactoryScene. TutorialScene(scene) has the same shape as a configuration callback, so a test can pass it as a method group. QuickBarSlots(slots) is a factory that returns an Action<FactoryScene>, so it needs using System.

Both variants look the component up under scene.Root with GetComponentInChildren(true), not with a global FindObjectOfType. That keeps the lookup inside the scene being built and still finds inactive objects. I set IsTutorial through Set, the same way as the private field, so both helpers work alike. The player tests then change in step. The slot test calls Build(FactoryScene.QuickBarSlots(1)). The garbage-can check rebuilds with TutorialScene and runs the pick-up and drop as one sequence. The test should still pin down that with one slot the spoon stays in hand and the cup goes back to its place, and that in tutorial mode the garbage can does not take the rubbish.